The local holding the column count of the log table is named iNumResult. The name reads like a result count, not a width, which makes the row-building loop in the log import harder to follow. Rename it so it says it is the number of columns, with no change in behavior.

When log records are stored, the code asks SQLiteDatabase.GetNumColumns for the width of tables.log and keeps it in iNumResult. That value is used in two places: as the size of each row array, and as the upper bound in the check that stops surplus node values from spilling past the last column. The comments already say surplus values are dropped and missing ones stay null. The name suggests a number of results or records, though, so anyone reading the bounds check could wonder whether it limits records rather than columns.

I will rename it to iNumColumns, which matches the method it comes from. The array allocation and the count comparison keep the same strict less-than bound, so behavior does not change. The variable is local to this block, so no other code needs to change. No new test is needed because the logic is untouched. An existing import of a record with more or fewer values than columns should still give the same rows.